The data-access code no longer matches its helpers. The factory template data import on a new database calls an import method name the template class does not provide. The backup and restore output events also use an old custom delegate. The code should build again, and factory data should still load on first setup.

When a database is created, this code builds a C_XmlDbTemplate on the connection and calls ImportFactoryXmlTables on the Factory folder under Application.StartupPath, with overwrite set to false. The template class exposes its folder import as ImportFromXmlTables(directory, overwrite), so I point the call at that name. I won't add a wrapper that keeps the old name, because one import entry point is clearer. With overwrite false, rows whose key is already stored are skipped. A missing Factory folder throws DirectoryNotFoundException, and the existing catch here still handles that.

OnBackup and OnRestore are declared with ServiceOutputEventHandler. I move them to EventHandler<ServiceOutputEventArgs>, so they follow the standard (sender, args) pattern the forms already use. Any subscriber that wraps its handler in new ServiceOutputEventHandler(...), and the delegate declaration itself, still need a look. A test should check that a fresh database receives the factory rows and that running the import again adds no duplicates. It should also check that backup and restore subscribers still receive their output.